The ribbon toggle for marking table rows as headings does nothing. Both Execute overloads of its event handler are empty, so pressing the button leaves the table unchanged. Rows that a row object reports as headers also never read as headers, because IsHeader always returns false. Pressing the toggle should move the selected rows into the table's repeating-header section. Pressing it again on heading rows should move them back into the first ordinary section that follows the heading. The document's rendered markup should stay in sync afterwards, so that authors can set up repeating table headings from the UI.

Both Execute methods on this handler are empty now, so the button reaches the handler and nothing happens. I will have the one-argument overload forward to the two-argument one, passing `this.Pressed != TriState.True` as the state. Pressing an unpressed button then means "make heading", and pressing a pressed one means "unmake". In the state overload I expand the selection to whole rows with `SelectRow` and tell `TableMgr` the selection changed, so that `TableMgr.Range` reflects those rows. If there is no range, no tables, or the first row's `IsHeader` already equals the requested state, I return early. That check relies on `IsHeader` meaning something, so the row model has to compute it from its owner's `TableSectionElementDef.HeaderType`.

To pick the destination, I walk `range.Table.Sections.CollectAllowableChildren()`, which has to become internal so I can call it here. For state true the destination is the first section definition whose header type is `RepeatingHeader`. For state false it is the first non-heading section that comes after a heading section has been seen. That matches "the section below the heading" rather than any earlier non-heading section. If nothing qualifies, I bail out. One edge case needs care: that method calls `Rows.First()`, so an empty table would throw. The `HasTables` guard probably covers it, but that still needs a look.

I considered writing the move myself, but I will not. I will run it through the table's feature pipeline by executing "ChangeRow" with a `ChangeRowEventArgs` that carries the target definition and the selected rows, so existing row-move logic and its invariants apply. I wrap the call in the table lock and an OpenXML refresh: cache the markup, execute, then refresh. I create a snapshot only if `xDoc.openXmlSnapshot` is null. In a finally block I dispose and clear it if it is set, unlock the table, and re-raise the selection change with the fresh Word selection, so the toggle state updates even after a failure.

A test should pin down three things. Toggling a body row moves it into the repeating-header section and `IsHeader` then reports true. Toggling back lands it in the first non-heading section after the header. Toggling when the first selected row already has the requested state leaves the table unchanged.